The checks that decide whether a chat label or an open chat window already exists for a partner guard the partner lookup with a separate "list is non-empty" test. This is redundant noise. The conditions should be simplified with no change in behaviour.

Right now `IsExsitLabel` walks `ListOfLiveLabel`, and its window counterpart walks `ListOfLiveWindow`. For each `ChatMark`, both require `var.Partners.Count > 0` and also `var.Partners.Contains(partnerName) == true`, then set `bFlag` and break. `Partners` is probably a standard collection. If so, `Contains` on an empty one simply returns false, and the count test adds nothing. The only thing it could guard against is a null `Partners`, and it does not do that either, because reading `Count` on null throws just as `Contains` would. So I drop the count test and keep the `Contains` call as the whole condition. The same edit goes in both loops, since the comment says the window check mirrors the label check and they should stay identical.

I leave the `== true` comparison and the loop structure alone so the edit stays small. A quick check that `Partners` is a normal collection, and not something with an odd `Contains`, is still worth doing. Tests should cover three cases for both methods. An empty partner list gives false. A list holding `partnerName` gives true. A list holding only other names gives false.